When a rule is re-run across a whole template in mode 0 with lockKind 0, the read-only state the rule itself forced on rows stays stuck. That re-run should release the rule's own forced read-only rows, while locks set by hand should still be left alone.

In mode 0 with lockKind 0, the code puts a filter on aFld2TgtS that excludes rows whose value equals CESEnum_ActLevel.forceR. It then resets both aFld2TgtS and sActLvlFld. So every row the rule marked forceR is skipped and never released, and a template-wide re-run cannot clear a read-only state the rule applied earlier. What really needs protecting is a lock set by hand, and that is probably the force level. I'll change the excluded value from forceR to force, so forceR rows fall into the reset and force rows are kept. The comment gets the same update.

Other lockKind values and the other modes do not pass through this filter, so they stay as they are. I should confirm that force is in fact the level written for manual locks, and whether any other code takes forceR to mean "never reset". A test should run mode 0 with lockKind 0 over a template that has force, forceR and plain rows. It should check that forceR and plain rows get both columns reset and that force rows are unchanged.